Every grid column in the JX4 SDO/PDO grids has a null Header and FieldName. Nothing can ever set them, so the columns show no titles and bind to no field. Columns need a fixed header and bound field from the start. The class should also use the namespace where IGridControlColumn and ColumnType now live.

GridControlColumn implements IGridControlColumn. It exposes Header and FieldName as get-only auto-properties, but nothing ever assigns them, so they are always null, as the class comment itself admits. A column built from it cannot title itself or bind to a field. The interface declares only getters for these two values, so setters are not needed to satisfy the contract. Instead I will add a constructor that takes header and fieldName and assigns them once. Type, Width and MinWidth stay settable as they are. I will also point the using directive at Solnolia.Common.Hardware.EtherCAT.JX4.Common.ViewModel, because the contracts are declared there now instead of the old Common.View namespace.

Any existing `new GridControlColumn { ... }` calls with no arguments will stop compiling. I need to find each call site and pass the header and field name, probably in the entity view models or factories. A test should build a column and check that Header and FieldName come back exactly as given, and that Type and Width can still be set.